The water setting doesn't survive saving and loading a settings file. The WATERENABLED entry gets written from the cooling flag, and when it's read back it goes into the cooling flag. Water can end up switched on or off to match cooling instead of its own value. Both settings should round-trip independently.

In the settings reader, Case "WATERENABLED" assigns the parsed boolean to GP.CoolEnabled. The writer has the same mix-up: it emits the WATERENABLED tag using GP.CoolEnabled.ToString, right after the SPLITELENABLED line. So the saved water value is always a copy of cooling. On load, whichever of the two tags the reader meets second overwrites cooling, and GP.WaterEnabled keeps whatever it had before. The fix is to point both places at GP.WaterEnabled. I'm not touching the tag name, so existing files keep parsing. Files saved under the old code already hold the cooling value under WATERENABLED, and I can't recover the real water value from them.

A test should set CoolEnabled and WaterEnabled to opposite values, save, reload, and check that each one comes back unchanged. It should also run the case with the values flipped. I still need to confirm that WaterEnabled exists on the project class with the same type.